When a scripted command such as a click or drag makes a game script throw, the whole test host stops, and the rest of the script never runs. The engine logs a script exception and lets the game go on, so the host should do the same. It should print the exception and keep accepting commands, so that tests can see what failed and carry on.

Right now the host's line handler splits the line into words and switches on the command straight away. Whatever a handler calls, such as a MonoBehaviour reacting to a click or drag, can throw, and nothing catches it. The exception escapes the host and ends the run. It also skips Engine.FlushDestroyed at the end, so objects marked for destruction would linger. I'll move the switch into its own Execute method taking the words, and wrap that call in a try/catch that prints "exception: " with the type name and message. I unwrap InnerException first, because reflection-invoked handlers probably wrap the real error. FlushDestroyed then runs after the try/catch whatever happens.

Execute no longer has the raw line, so the unknown-command message rebuilds it by joining the words with spaces. That collapses repeated spaces, which is fine. A test should pin down that a throwing handler prints the exception line and that later commands still run.